The global settings icon list breaks when an icon record has no image or its stored bytes are not a valid picture. Null goes into the grid's image column, which does not accept empty values. Bad data can also throw while the list or the edit form loads. Such rows should load and show a blank picture.

Right now the list loader builds each row with `i.Icon == null ? null : SoftIcon.GetImage(i.Icon)`. An icon with no image therefore puts null into the image column, and the grid's image column does not accept empty values. The same expression feeds `picIcon.Image` when a record is opened for editing. Neither place guards `SoftIcon.GetImage`, so bytes that are not a picture probably throw and stop the whole list from loading. The signature list in PublicSettings has the same problem. That code already wraps its decode in a try, so there I only need to change the starting value from null to a 1×1 bitmap.

Here I want one private static helper that takes the `System.Data.Linq.Binary`, decodes it only when it is non-null, swallows any decode failure, and otherwise returns `new Bitmap(1, 1)`. Both call sites use it. I considered handling null only at the grid, but then undecodable bytes would still throw, and the edit form would stay inconsistent. A test should cover a null icon and a garbage-byte icon, each giving a 1×1 image in the row and in `picIcon`, plus a valid icon still decoding normally. The `_icon` byte copy is not changed.